The flow classes and interfaces in the Burn flow library use bare positional generic parameters such as T1, T3, T4 and T8, with gaps in the numbering. This makes the constraints and members hard to read, because you can't tell which type argument is a config, a helper or a flow. Give the parameters descriptive names, with no change in behavior.

InitFlow is declared with parameters T1 and T3. T1 is constrained to InitFlowConfig with new(), and T3 to IPrerequisiteFlowHelper. Its FlowConfig and PrerequisiteFlowHelper properties and its constructor are typed in those terms. IInitFlow, IApplyCompleteFlow, ApplyCompleteFlow, SilentFlow, NavigationFlow and ViewDisplayer use the same style. SilentFlow goes up to T8 with no T6, which shows how arbitrary the numbering is. I'll rename each parameter after its role, for example TFlowConfig and TPrerequisiteFlowHelper in InitFlow. Parameters that mean the same thing across types get the same name, so TInitFlowConfig and TPrerequisiteFlowHelper read the same in SilentFlow and NavigationFlow.

This is a pure rename. Parameter order, arity and constraints stay exactly as they are, so closed types and DI registrations that pass type arguments positionally still compile. Generic parameter names aren't part of the binding contract for callers, so no call sites need changes. I'll probably still check subclasses of NavigationFlow and ViewDisplayer that re-declare constraints, in case their own names are meant to match. No new test is needed beyond the existing suite building and passing unchanged.